Sync error codes are scattered across many overlapping values, so identical failures get reported differently. When a downloaded file's chash doesn't match the cloud file, the failure should be classed as a general download failure. The sync worker then retries it quietly instead of bothering the user.

Right now, after a download, if a `chashCalculator` is present and its result differs from `apiMember.Chash`, the code logs the mismatch and throws `DownloadFileFailedException` with `OperationExecutionError.DownloadedFileNotComplete`. That value belongs to the old, fine-grained set of errors I am folding into a smaller vocabulary. A chash mismatch here almost always means the transfer broke off or the cloud file changed mid-download. Both are transient, so the error should map to the download-failure code, which the error controller treats as resolvable by the sync worker: retried and never surfaced. I could instead keep `DownloadedFileNotComplete` and add it to the transient list. That would preserve exactly the duplication I am trying to remove.

The null-`chashCalculator` path still skips the check, which is fine. The plain sync template throws the same code for its mismatch and failed-move paths and needs the same mapping. I still need to check that nothing else references `DownloadedFileNotComplete` before dropping it from the enum. This file also probably needs the `Sync.Synchronization` namespace for a type that now lives there. A test should pin down two things: a mismatched chash yields `DownloadFileFailedException` carrying `DownloadFileException`, and that error is not routed to the error log or flyout.